In UserDao, the local names make the unlock step and the score upload hard to read. group1 does not say it is the next group to unlock, and socreAmount is a misspelling. Both should read clearly, with behaviour left unchanged, so later maintainers can follow and search the code.

Right now, after a group is finished, UserDao looks up the row at group.id + 1 as group1. If that row exists and its star is -1, it sets star to 0 and updates it. The name group1 hides that this is the following group in play order, which is exactly the consecutive-id assumption the comment warns about. Further down, the method sums highscore over the word_dm rows with highscore>0 into socreAmount and passes it to HttpUtil.Instance.setUser. The misspelling makes the variable awkward to search for.

I'll rename group1 to nextGroup and socreAmount to scoreAmount. Both are plain local renames, so the Find, the null and star checks, the Update call, the swallowing catch and the setUser arguments all stay the same. I'm keeping to names on purpose and not adding fixes such as stopping on id gaps, because those would change behaviour. The same naming cleanup is going through MissionDao alongside this. No new test is needed. Existing unlock and score-upload behaviour should still pass as before.